The hue/saturation palette drawing code writes the top brightness level as a bare literal 230 in one place, while the loops that walk the saturation rows already bound themselves by `maxValue`. The same limit is stated twice, and the two could drift apart if one of them is edited. Each loop also casts `divSaturation` to byte at every step, which adds clutter without changing anything. The palette should keep rendering exactly as it does now, with one source of truth for the top channel value and simpler loop headers.

Right now the method that builds the palette bitmap sets a local `vmax` to the literal 230. It then draws each saturation row from `s = 0` up to `s <= maxValue`, stepping by `this.divSaturation` cast to byte. Inside each row, `svalue` is computed as `(byte)(vmax - s)`, and the comments describe the varying channel ramping between 230-svalue and 230. So the ceiling the loop runs to and the ceiling used in the channel arithmetic are meant to be the same number, but only one of them is named. If someone retunes `maxValue`, the rows and the colour math stop agreeing, and nothing in the code would point that out.

The fix I want is to initialise `vmax` from `maxValue` so both come from one definition. I am keeping the `vmax` local instead of substituting `maxValue` into every `svalue` expression. That is one edit instead of many, and the loop bodies keep reading the way the comments describe them. Assigning `maxValue` to a byte local only compiles if `maxValue` is a byte or a constant that fits, so I need to confirm its declaration. I expect it holds 230, matching the comments, so no rendered pixel should change.

The `(byte)` cast on `divSaturation` appears in the first row loop and in each of the per-sector loops that follow. With `s` declared as byte, `s += this.divSaturation` compiles without the cast only when the right-hand side converts implicitly to byte. That means `divSaturation` is probably already a byte field, and I need to check its declaration before dropping the casts. If it turns out to be an int, removing the cast would not compile, and the field type would have to change too. I would rather find that out from its declaration than from a build error. I will change all the loops the same way so none is left with the old form.

The edge case that matters here is wrap-around. `s` is a byte, and the existing comment relies on `s` stepping past 230 before it could overflow back to zero. If it wrapped, `s <= maxValue` would stay true forever and the loop would never end. Moving the bound to `maxValue` does not change this, but it makes the constraint clearer: `maxValue` plus the step must stay within a byte. I will not change the step size or the loop bounds.

A test should render the palette and check that the bitmap is identical to before, at minimum a few pixels at sector boundaries and at the top and bottom saturation rows. It should also confirm that rendering finishes, which guards against any overflow-driven infinite loop. The neighbouring code is getting similar tidying, such as named zoom units and clearer variable and handler names, so this change fits that effort and should alter no behaviour.